The period date pickers on this HR screen appear reversed. Picking a preset period puts its start date in the second date box and its end date in the first. Users expect the first box to show the start and the second to show the end, both when a preset is chosen and when a manually edited range is applied.

Right now comboCom1_ComboChange writes period.DayStart into garreRiaDateCom2 and period.DayEnd into garreRiaDateCom1. periodControl1_ApplyPeriod reads start_date back from garreRiaDateCom2 and end_date from garreRiaDateCom1. The two handlers agree with each other, so the loaded data is correct. The problem is what the user sees: the first date control holds the end of the range. The doc comment even states this pairing and asks that both handlers stay in step.

I swap the pairing in both places together, so garreRiaDateCom1 is the start and garreRiaDateCom2 the end. I also update the summary comment to match. If I changed only one handler, Apply would silently invert the range after a preset was chosen. A test should pick a preset and confirm that garreRiaDateCom1 shows DayStart and garreRiaDateCom2 shows DayEnd. It should then apply and confirm that start_date and end_date are unchanged. I still need to check whether other code, such as the designer layout or labels, assumes the old order.